The Pokémon species record class sizes its arrays and loops with bare numbers. The species-name array and the per-language description array use 2. The egg-group array uses 2, the base-stat copy and the effort-value loop use 6, and the ability array uses 3. Each of these numbers restates a value that already has a name elsewhere: the number of supported languages, or a block size or count from the data layout. They can drift from those definitions without anyone noticing. The sizes should come from the shared definitions, and behaviour for the current data should stay exactly as it is.

In this class, `_Especies` is sized with a bare 2, one entry per language. `GruposHuevo` builds a fresh array of 2. `Stats` allocates a byte array of 6 but copies `TAMAÑO_BLOQUE_STATS` bytes into it with `Array.Copy`, so the allocation and the copy length are written differently. The effort-value getter loops I from 0 while I < 6, shifting two bits out of `dat` each time. `Habilidades` allocates 3 and loops to 3. The constructor sizes `_Descripciones` with 2 as the outer dimension. The real risk is the mismatch: if `TAMAÑO_BLOQUE_STATS` were ever larger than 6, `Array.Copy` would throw because the destination array is too short.

I'll replace each literal with the name it stands for. Language-indexed arrays get `PropiedadesAplicación.NumIdiomas`. The egg-group and stat buffers get their `TAMAÑO_BLOQUE_*` sizes, so each allocation matches the offset and length it reads. The EV loop gets `Generación_5.Stats.NUM_STATS`. I have to qualify it fully there because this class has its own `Stats` property, which would shadow the type name. Abilities get `MÁX_HABILIDADES`. I'm not changing any bit layout or offsets. I'm also not making the loops generic where the body is still hard-coded: `GruposHuevo` still fills indices 0 and 1 by hand, and the constructor still fills `_Descripciones[0]` and `[1]` explicitly. That code only stays correct while those sizes are 2.

Other places need the same treatment: the name arrays in the ability, type, move and lab classes, the species loader's description loop, the min/max stat filters, the lab Pokémon's move/IV/EV arrays, and the comparers, which should index through named stat constants. The `NUM_STATS`, `NumIdiomas` and `MÁX_HABILIDADES` definitions are probably new or need checking. The important assumption is that they equal 6, 2 and 3. The stat constants must also follow the EV order the comparers document, with Velocidad at index 3 ahead of the special stats.

A test should load a known species and confirm that nothing changed: `Stats` returns six bytes equal to the raw block, `EV` decodes the same six 2-bit values, `Habilidades` returns three bytes, `GruposHuevo` returns two entries, and both languages' species names and descriptions are filled. It should also assert that `NumIdiomas` is 2 and `NUM_STATS` equals `TAMAÑO_BLOQUE_STATS`, so any future drift between them fails loudly.